The test comments in the DorveLor test suite open with issue numbers ("Issue 24:", "Issues 12, 24:", "issue 31:"). Those numbers mean nothing to someone reading the tests and will go stale. Each comment should just describe the behaviour its test pins down, in the same words, without the issue references, across all test files.

Several tests in this file have a leading comment that cites a tracker issue before describing the behaviour: SavedAssessmentAndWoundStandOnTheServer, DownloadedConsultationKeepsItsWoundcare and ProgressEntrySavesItsOwnRowAndReopensWithIt. The sibling test files do the same, sometimes with a second reference in the middle of a sentence ("; issue 31: the list is searched…"). The behaviour description is the useful part. The issue prefix adds nothing someone could act on without the tracker. So I will drop the prefix and capitalise the sentence that follows. I will keep the wording and line wrapping otherwise so the comments still line up with the test bodies.

The mid-sentence references need care. Where "; issue 31:" joins two clauses, I keep the semicolon and drop only the reference. Where "Issue 33:" starts a new sentence, it may have to go, and the sentence may need reflowing. I am not changing any code, so no test needs adding. I only need to check that the suite still builds and that a search for "Issue " in the test comments comes back empty.